The level menu sometimes opens on the wrong page. With 11 levels finished it jumps to the second page, although the next level, 12, is still on the first. With the last level finished it goes past the last page. It should open on the page holding the next unfinished level, or on the last page when everything is done. Separately, tapping the coin display must not leave the level buttons unresponsive.

In startLevelView, the value from getLevelAktuellAbgeschlossen gets +1 whenever it is above 1. The loop then advances MenueMain.levelSetCurr and subtracts 12 while the value is at least 12. The `>=` is an off-by-one. Finishing 11 gives 12, which already counts as a full page, so the menu opens on page 1 instead of page 0. I am changing it to `> 12` so that 12 stays on page 0 and 13 moves to page 1. The +1 also pushes a fully finished set past the last page. I am skipping it once the value reaches MenueMain.levelMaxInLevelMenue, so the menu stops on the final page rather than clamping levelSetCurr afterwards. Values of 1 or less still skip the +1, as before.

The parameterised test pins three cases. Finishing 11 should show button "1" on page 0. Finishing 12 and finishing 24 should both show "13" on page 1. For 24 this probably depends on levelMaxInLevelMenue being 24. The second test taps "Geld", then Button01, and expects level 1 to load. I still need to trace why a coin-display tap can stop the level buttons from responding.